The plan element types are named inconsistently. Some are German (Sicherung, Erdung, Waermepumpe), some are English, and protective devices come in "Left"/"Right" pairs that no longer describe what they mean: the plain device versus the device on the inverter side. This makes the wiring-diagram code hard to read and easy to get wrong. I want one consistent English naming scheme for plan element types across the project. Every place that switches on these types, including the code that recolours device lines in the wiring plan, must keep colouring the same SVG paths as it does today.

In this compositor, a switch on planElement.PlanElementType recolours the connecting lines of protective devices. For each device family, two enum cases share one branch: grid and system protection (single and double), fuse, NH fuse, ground, residual current device, circuit breaker, load break switch, surge protection device with and without ground, and transformer. Each branch uses svgElementIds.GetSubId with the family's SvgElementIds.*_SubId values (LineLeft/LineRight, or a single Line) to find the path. It then sets its Stroke to a new SvgColourServer(color). Which sub-ids are used depends only on the device family, not on which of the two enum members matched.

The need comes from the enum, not from this method. PlanElementType is being moved to a consistent English naming scheme. The old _Left/_Right suffixes become a base name plus an _Inverter variant, for example Fuse and Fuse_Inverter, or CircuitBreaker and CircuitBreaker_Inverter. Once the old members are gone, this switch stops compiling. The job here is to point each shared branch at the new pair without changing what the branch does. The other call sites are renamed as well, though not all along this _Left/_Right mapping: PlanElementTypeHelper's lists, the image mapper, and the filters on SecurityDevices_AfterConsumer.

I keep the two-case fall-through per family and only swap the case labels. I considered collapsing the pairs into a helper that maps a type to its family, and also keeping the old names as obsolete aliases. Aliases would bring back the very mix the rename is meant to remove. A helper would be a refactor unrelated to the rename, and it would make this change harder to check. Since the sub-id choice already ignores the variant, a one-for-one label swap keeps the behaviour the same for every family listed.

I need to be careful about the mapping itself. I am assuming the base name takes over from one old member and _Inverter from the other, and that both still render with the same SVG templates. If the inverter-side template has different element ids, or lacks a LineRight, the lookup would fail at runtime rather than at compile time. That is worth checking against the SVG resources for each _Inverter type. GridAndSystemProtection_Simple exists as a separate type, and it is not one of the cases in this switch. I should look at whether the simplified symbol needs line recolouring, but I won't add it in this rename.

Outside this file, I need to check how PlanElementType values are persisted. If saved projects store enum names, or rely on member order for numeric values, renaming and reshuffling members could break loading of existing projects. That would probably need a migration or explicit values. The SVG factory also needs a look: SvgPlanElementFactory.CreateSvgPlanElement must know the new members, or elements will not be created at all and this recolouring is never reached.

A test should cover every case label in this switch. For each family, both the base type and its _Inverter type should produce an element whose expected line paths (LineLeft and LineRight, or Line) end up with the requested stroke colour. A separate check should show that a type outside the switch is left unchanged. That test catches any case mapped to the wrong family and any template missing the sub-ids this method looks up.